When an SMBus byte read fails while gathering a voltage protection register's setting bytes, the code still builds a tuning config from the partial data. A failed read's placeholder byte gets treated as a real register value. Any register with a failed read should be skipped instead, so no config is produced from bad or incomplete data.

Right now, the loop over item.SettingAddress calls m_smbusCommandManager.ReadByte for each sub-address. If the read fails, it still adds vInput to readVoltageValues, and vInput was set to 0 just before. The comment justifies this as keeping the buffer aligned with SettingAddress. But GenerateVoltageProtectionTuningConfigData then receives whatever byte ReadByte wrote to vInput, which looks like a genuine register byte. The result is a tuning value built from data the hardware never returned. Alignment is no use if one of the aligned bytes is made up.

I'll stop reading on the first failure and skip the register when readVoltageValues.Count differs from item.SettingAddress.Count. That way a short list never reaches the generator. I won't try retrying or padding, because either one still risks a bogus value. Skipping loses only that one register. The outer loop carries on with `continue`. I need to confirm readVoltageValues is cleared or freshly created for each item, or the count check could be thrown off. The comment needs rewriting too. A test should fake a ReadByte failure partway through a register and check that no config comes out for that register. It should also check that the next register is still processed, and that full reads behave as before.